When the server reports a newer asset version that keeps the existing cache, that version is not remembered. On the next start over a carrier connection, the game asks again about downloading instead of booting straight to the title. It should remember the version so the prompt does not return.

In TbAssetManager's download coroutine, the branch that accepts a newer server version without clearing the cache sets m_bDownloaded but leaves m_fVersion at its old value. Ready probably persists m_fVersion to PlayerPrefs under AssetBundlesVersionNumber, so the stale number gets saved. The next start then sees the server version as new again, and on carrier it shows the network prompt. The fix is to assign m_fVersion = fVersion in that branch and let Ready store it. I could write PlayerPrefs directly there, but that would split the saving across two places. The version parsing uses float.Parse with no culture, so on a comma-decimal locale "1.0" parses wrongly. I'll pass InvariantCulture.

The tests should cover both. A wifi boot with --server-version 2.0 should reach TWS_TITLE with 2 stored. A following carrier start at the same version should reach the title with no NetworkPopup and no exceptions. A de-DE boot should store 1.